The Grasshopper-to-AxisVM send components no longer build against the current AxisVM COM interop. The enum members they use come from an older interop naming: the ELongBoolean values (B_TRUE/B_FALSE, and LB_FALSE elsewhere) and the EMainFormTab values (EMainTab_*, MainFormTab_*). The file also imports namespaces from obsolete and unrelated projects. Until this is fixed the plugin can't be compiled or shipped for the current AxisVM. The components should build and behave as before: same visibility, node merging, selection, tab switching and save behaviour, just expressed in the current interop's vocabulary.

Right now this component drives AxisVM through the COM interop and uses enum members that the current AxisVM type library does not define. It sets axApp.Visible to ELongBoolean.B_TRUE after initialising a fresh instance. It calls axNodes.Check(0.001, B_TRUE, B_TRUE) to merge coincident nodes. It selects and deselects members with SelectArray using B_TRUE/B_FALSE, selects all nodes with SelectAll(B_TRUE), and saves with SaveToFile(path, B_TRUE). Throughout the delete and draw phases it switches the visible main tab with EMainFormTab.EMainTab_Model, EMainTab_Loads, EMainTab_Mesh and EMainTab_Geometry. On top of that, it imports the _OBSOLETE_V7p0 and _OBSOLETE_V6p2 capsulation namespaces and RhinoCommon.ToAxisVM13.

The root cause is a mismatch between these names and the interop the project now references. The current interop calls the boolean values lbTrue/lbFalse. Its main-form tabs are MFT_GEOMETRY, MFT_LOAD and MFT_MESHING. The other send components show the same problem: one uses MainFormTab_Modeling/Loading/Meshing, and a helper class uses LB_FALSE. So this isn't a one-file slip. The whole project needs to move to one vocabulary. The obsolete usings probably no longer resolve, or at least aren't needed, and they should go. I still need to confirm that nothing left in this file depends on types from those namespaces.

I'll rename the members in place rather than add a wrapper or alias layer. A mapping layer would keep the old spellings alive, and the only payoff would be hiding the interop's own names. The sibling components are moving to the same spellings, so a direct rename keeps all of them consistent.

The tab mapping needs care. Both EMainTab_Model and EMainTab_Geometry map to MFT_GEOMETRY, because the current interop seems to offer no separate "model" tab. Loads maps to MFT_LOAD and Mesh maps to MFT_MESHING. Two places that used to switch between Model and Geometry will now set the same value. That is harmless, since each is just a UI context switch before the edits that follow. The load-forcing branch still selects MFT_LOAD when any load was sent, and otherwise falls back to MFT_GEOMETRY.

The save check compares saveResult == 0. That only works if lbFalse still has the underlying value 0. The nearby comment says 0 means B_FALSE, and I should update it to lbFalse. I need to verify the enum value in the interop. If it differs, the failure branch silently never fires. Another file compares against the named false member, and that form would be clearer here too.

Beyond this file, every component and helper that touches these enums needs the same rename, including the helper's RWriteValuesTo initialiser that uses LB_FALSE. Any stray using of removed namespaces has to go as well. The build is the first test, since any missed member fails compilation. Behaviourally, a test or manual run should confirm several things:
- A fresh instance becomes visible.
- Duplicate-node checking merges nodes, and node IDs are remapped afterwards.
- Member mesh deletion selects correctly, and deselects if the deletion throws.
- The final tab is the Loads tab when loads were sent, and Geometry otherwise.
- Saving to a path succeeds, and a failed save still reports "Model could not be saved to …".